When the API runs against the ODBC database, changes the session service makes to loaded sessions, such as closing idle ones, are probably never saved: the session stays active in GR_SES. The session job and idle-session cleanup tests only run in the default mode, so this goes unnoticed. Session status changes should persist in ODBC mode too, and the same session tests should run against the ODBC API to prove it.

The repository fix makes the ODBC session repository remember every GrSes it hands out, from the single lookup and the list query, and write their status, pulse, end, kill and user-message columns back before its base Commit. This file is where I prove it. SessionJobTests and SessionCleanupTests are already abstract and take an ApiProcess, so I add two thin subclasses bound to the OdbcApi fixture, the way the login tests gain an ODBC variant. That runs the same facts in both modes without copying any test bodies.

The cleanup test needs one change to be reliable in both modes. It polls, for up to 150 iterations with a one-second delay, while a string built from GR_SES_STATUS, GR_SES_MSG_USR and a kill-timestamp flag is DBNull. That only works if GR_SES_MSG_USR is NULL until cleanup runs. It is a guess about how each mode creates the row, and it could end the wait too early or keep it going for the wrong reason. Polling directly on GR_SES_STATUS while it is still "A" waits for the thing that matters. After that I assert the full concatenation once: "E Sessão encerrada por inatividade. true". That still checks the status, the user message and the kill timestamp together. The live session must stay "A", and I reuse the same status query to check it. The cast assumes the row exists and its status is not null, which holds for a session the test just created.